A local variable that holds the identifier mapper repository in the upgrade validation setup is misspelled as `identifierMapperRepound`. This makes the setup code harder to read and to search for. It should be spelled as a normal repository name, consistent with the `IdentifierMapperRepository` property it comes from, and nothing about the behavior should change.

The constructor takes `m_databaseAccessor.Repositories.IdentifierMapperRepository` and stores it in a local called `identifierMapperRepound`. That local is then passed to two places: the `IdentifierMapperValidator` constructor and the `IdentifierMapperQualifiedNameFixer` constructor. "Repound" looks like a typo for "Repository". It breaks the link to the property name, so anyone grepping for `identifierMapperRepository` misses this spot. The same cleanup is being done elsewhere in the validations, for example fixing the misspelled maintenance-mode method name in the VAIO validator, so this fits that pass.

I'm renaming the local to `identifierMapperRepository` and updating its two uses. It is a method-local variable, so the rename can't reach any other file and there is nothing to keep compatible. I'm not reaching for a field or inlining the property access twice. Keeping one local keeps the validator and the fixer on the same repository instance, exactly as today. No behavior changes, so no new test is needed; the existing validation tests should simply keep passing once it compiles.